The task mini-games, including the vegetable-cutting one, pick their sound effects with bare numbers passed to SoundManager.instance.PlayNewAUD: 11 for the end-of-game result, 1 for the button that closes the result, and 9 and 10 for right and wrong answers. Nobody reading the code can tell which sound a number means without opening the sound list, and a mistyped index would fail silently. The clip indices should have readable names, shared by all the task panels, with every game sounding exactly as it does today.

In this panel, ShowWin and ShowLose both call PlayNewAUD(11, false) before the 0.5 second wait and the task popup. OnYes and OnNo call PlayNewAUD(1, false) before their syncPlayerInfo branch. ShowRightFX plays 9 and ShowWrongFX plays 10 before restarting their particle effects. The same four numbers appear in the other task panels: PackClothes, Reading, CleanRoom and Flower. Some of those pass false and some rely on the default second argument. Every call site has to know SoundManager's clip order, so the numbers are duplicated and easy to get wrong.

I will name the indices once on SoundManager, as AUD_TASK_WIN, AUD_CLOSE, AUD_TASK_RIGHT and AUD_TASK_WRONG, and use those names at every call site. A local constant or enum in each panel would bring the duplication back. Changing PlayNewAUD's signature would touch every caller in the project for no gain. Constants keep the int API as it is, so callers I don't convert still compile. The constants must hold exactly 11, 1, 9 and 10, and I need to check that those slots still match the intended clips in SoundManager's audio list. The second argument stays exactly as each caller has it now.

ShowLose currently plays index 11, the same sound as a win. A strict rename therefore gives it AUD_TASK_WIN. That is the honest mapping, but the name makes the shared cue obvious and worth raising separately. I will also search the remaining panels and other SoundManager callers for bare 1, 9, 10 and 11 and convert them in the same pass. A test should check that each constant equals its old index and that each panel's right, wrong, result and close actions still request the same clip as before.